Filtering billing definitions for the "WS" regen and generate cases returns the wrong rows. A definition under the alternate parent service is matched even when its billable service differs from the requested one. Results should match only the requested service, under either parent.

Today both Where predicates group as (BillableServiceHdrId == service && ParentServiceHdrId == parentService) || ParentServiceHdrId == alternateParentService, and that whole result is then ANDed with the name check. Because && binds tighter than ||, any definition whose ParentServiceHdrId equals alternateParentService and whose RegenAllName or GenerateName is "WS" gets through, whatever its BillableServiceHdrId. The intent is clearly that the service id always has to match, and only the parent can be either of the two.

I'll move the parenthesis so it groups the two parent comparisons on their own, with the service check ANDed outside. Both branches have the same mistake and get the same fix. The name comparison keeps its case-insensitive invariant-culture match. A test should give a "WS" definition that has the alternate parent and a different service id, and check that it is left out. Definitions with the right service under either parent should still be returned.